Several methods in the LDI search service build a value into a local variable and then immediately return that variable on the next line. This happens in GetRegionsOfCountry, in the PackArgentina, Bulletins and Gafi endpoint builders, and in the multisource configuration loading, where the SourceMapping JSON is copied into a temporary just to be passed along. These throwaway locals add noise and trip the "unnecessary local before return" analyzer. I'd like them tidied so each method returns or uses its value directly. The results must stay the same for every caller, including the settings read and their order.

Each spot follows the same pattern. GetRegionsOfCountry runs a query on hostBulletinsCountryRegionRepo.GetAll(), filters on CountryId, projects to HostBulletinsCountryRegionDto, awaits ToListAsync into `regions`, and then returns `regions`. The three private endpoint builders work the same way. Those are the PackArgentina one, GetExternalEndpointBulletinsAsync, and the Gafi one. Each reads a few settings through SettingManager, builds an ExternalServiceEndpoint into `settings`, and returns it. In the configuration loop, `contentJson` only holds searchConfig.SourceMapping for the single call to configuration.FromJson. None of these locals is read again, logged, or changed before it is used.

The aim is readability and quieter analyzer output, not a change in behaviour. So I'll turn each `var x = ...; return x;` into `return ...;` and pass searchConfig.SourceMapping straight into FromJson. I also thought about the opposite fix of keeping the locals and adding a short comment, but that keeps the noise the request is about. Pulling the three near-identical endpoint builders into one helper that takes the setting keys would also cut duplication. It would widen the change, though, and the Gafi builder reads a different set of settings, so it would need its own parameter shape. I'll leave that for another pass.

Order of evaluation is the main thing to check. The Username and Password settings are awaited inside the object initializer, and Host, UseSSL and the others come from values read earlier. Returning the initializer directly keeps the same evaluation order, because the initializer runs fully before the return. Boolean.Parse(use_ssl) still throws the same way on bad input. The awaited ToListAsync still runs to completion before the method returns, so the async behaviour of GetRegionsOfCountry does not change. For FromJson, reading SourceMapping inline gives the same argument at the same point, since nothing sat between the assignment and the call.

Nothing else should need to change. Method signatures, return types and the HttpGet attribute all stay the same, so callers and any generated clients are unaffected. The part of the configuration loop that walks the mapping keys comes after the FromJson call and is untouched.

Existing tests should cover this. If any are missing, a useful one would check that GetRegionsOfCountry returns only the regions for the given countryId, with Code and the other fields mapped as before. For the endpoint builders, a test with stubbed settings would confirm that Host, UseSSL, Username and Password come out right, and that an invalid UseSSL string still raises the same exception.